When a traceability file is imported, each slaughterhouse record sent to the scale links to the wrong country. A slaughterhouse in Poland and one in Germany should each point to their own country's record, numbered from 1. Today the link is wrong, so labels show the wrong slaughterhouse country.

Right now LinkedSlaughterhouseCountry is set from TextListHelper.FindOrAddText(statusDatas, slaughterhouse). That looks up the slaughterhouse's own name in the country list instead of its country. So it finds nothing useful, or it appends the slaughterhouse name as a country. The result is also used as a position as-is, but the country records are numbered from 1. I need the traceability item that owns this slaughterhouse. I take it from ((IYapNET_File)YapDataObject).TraceabilityList with Find, matching on SlaughterHouse. Then I pass its SlaughterHouseCountry to FindOrAddText and add one. Matching on reference equality probably works because the slaughterhouse comes from that same list, but I should confirm that. If Find returns null, the code throws and the catch ends the whole loop. That is the failure path the surrounding comments already describe.

The test imports two items with the same country for birth and origin, PL and DE, and two slaughterhouses. It should check that the record for "Rzeznia A" carries link 1 and "Rzeznia B" carries link 2. That means each slaughterhouse is linked to its own country's number, counted from 1.